Pressing stop and then start on the train does not work reliably. Repeated presses can leave several slow-down or speed-up routines fighting each other, so the speed jitters or ends up wrong. Also, start only picks a direction and does not return the train to the speed it had before stopping. Stop and start should be clean, with only one ramp active at a time, and start should ramp back to the saved speed.

Right now StopTrain saves the slider value in StopSpeed and then starts SlowerWait or FasterWait on the GUIController itself, depending on the sign of Train.SplineCurvy.Speed. StartTrain does the same using the sign of StopSpeed. The coroutines belong to the controller, so nothing stops an earlier ramp when a new one begins. A quick stop, start, stop sequence leaves several routines all changing the same speed. StartTrain's coroutines also take no target, so they cannot know to stop at StopSpeed, and the doc comment only promises the direction. I could keep a handle to the last coroutine on the controller and call StopCoroutine on it. But the ramps really belong to the train. Running them with Train.StartCoroutine and calling Train.StopAllCoroutines before starting a new one makes the train own its speed changes, whoever triggers them.

StartTrain should also cancel the running stop ramp before it resumes. That still needs a look in the unseen part of the method. I also need to check that the train has no other coroutines that StopAllCoroutines would kill. SlowerWait and FasterWait must gain an optional target-speed overload on the train so StartTrain can pass StopSpeed. A test should cover several stop/start presses in a row and check that the speed settles at zero after a stop and at the saved value after a start, in both directions.